Several hand-written Blazor components build their markup in BuildRenderTree using a parameter called `__builder`, along with similar double-underscore names for nested builders and lambda arguments. These names look odd in code we maintain by hand, they break our usual C# naming conventions, and analyzers flag them. The icon editor is one of these components, and so are the colour editor, the tag editor, the inline-list editor and the document list item. All of them should use ordinary, readable names. The rendered output and behaviour must stay exactly as they are.

In EditorForIcon, BuildRenderTree takes a RenderTreeBuilder named `__builder` and makes every call through it. It opens the `icon-palette` element and shows a LoadingSpinner while `themePalette` is null. Otherwise it emits one `icon` element per entry, with class, selected, title and an onclick that calls SelectIcon. The only thing wrong is the name. A leading double underscore is unclear in a class we edit by hand, and it doesn't match the conventions used in the rest of the codebase.

I'll rename the parameter to `builder` and update every call that uses it. I won't touch anything else. The sequence numbers 0 through 8, the element and attribute names, the `thisIcon` capture that keeps the closure from using the loop variable, and the LoadingSpinner branch all stay exactly as they are. Because a parameter name is not part of an override's signature, renaming it is safe against the base class. I'm choosing a pure rename rather than rewriting these components as .razor files, because that would be a much larger change and could alter the render output. The same rename goes into the sibling components. Where there are nested render fragments, as in EditorForTag and EditorForInlineList, the inner `__builder2` becomes `childBuilder` and lambda parameters like `__value` become `value`. I need to check that none of these new names shadows an existing member or local. `Value` differs from `value` only in case, so it doesn't collide.

No behaviour changes, so a build plus a render test is enough. The test should confirm that the palette shows the spinner when loading, emits icons with the correct `selected` attribute once loaded, and that clicking an icon still selects it.